The main ping window misbehaves in a few places. After pressing View Graph before any graph has been plotted, the link shows its prompt and then stays greyed out for good. The graph slide-in animation updates the window from a background timer thread. It also does not reset its growing height between runs, so opening the graph a second time can go wrong. Clicking anywhere in the host list at the refresh icon's horizontal position triggers the refresh, even on ordinary host rows. The community link fails when no browser can be launched. The owner-drawn tree rows leak pens, brushes and fonts on every paint.

The View Graph handler disables viewGraphTextLabel straight away so that a second click cannot start another timer. It relies on the final step of onAnimationEvent to enable it again. When graphPlotted is false there is no animation, only the "Ping started for all host then click view Graph" prompt, so nothing ever re-enables the link. I will enable it again right after the prompt is shown. The disable-while-animating guard still holds for the real animation path.

The animation uses a System.Timers.Timer, which by default raises Elapsed on a pool thread. onAnimationEvent then changes GraphPanel's height and top from that thread. That is a cross-thread control access. It happens to work with the check off, but it is not correct. I could wrap the body in Invoke, but the timer already has a built-in way to do this: setting SynchronizingObject to the form marshals Elapsed onto the window's thread. With AutoReset off and a 1 ms interval, each tick then runs in order on the UI thread. Two handlers create this timer, the View Graph link handler and the other one that starts from GraphPanel.Height, and both need the change. Both handlers also reset location_height and original_height on each run but leave size_height as it is. That field probably carries the panel's growing height between ticks, so a second run would start from the size the last run ended with. I will set it to zero in both places.

The tree painting code creates a new Pen for each separator line, a new SolidBrush for each string, a LinearGradientBrush for the root row, and Font objects. None of them are disposed. The paint handlers run on every redraw, so GDI handles pile up until the collector gets to them. I will put the pens and coloured brushes in using blocks. I will use Brushes.Black instead of building a black SolidBrush, and dispose the gradient brushes and per-row fonts once they have been drawn with. The same kind of cleanup belongs in the other painted controls and in the dialog that rebuilds its Region on each paint, where the old region needs disposing.

For the refresh icon, PingTreeView_MouseClick hit-tests only on X, using the range above 130 and below 151. Every host row has pixels in that range, so a click on a host can toggle timer1. The icon is drawn only in the root row, so I will also require the click's Y to be above the bottom of Nodes[0].Bounds. The drawing code and the hit test keep the same X range.

communityLabel_Click calls Process.Start on a URL. When no handler is registered, that throws Win32Exception and the click brings down the form. I will catch that exception specifically and show "Error in launching the browser" through custommessagebox. I am not catching everything, so that real bugs still surface.

The tests should click View Graph before any pinging. They should check that the prompt appears and that the link is still enabled afterwards. After pinging, they should turn on Control.CheckForIllegalCrossThreadCalls and click View Graph again, then wait until pingPanel is hidden. Every tick is then checked against the thread rule. They should then assert that GraphPanel is the front control and that it ends at exactly the bounds 1, 80, 714 by 376. They should switch the cross-thread check back off in a finally block so that other tests are not affected.